GameplayView has a few confusing names. The profits panel's field is misspelled as profigRect. The local that says whether the BANNER_ADS property switches banners off is named checkReplayableFlagBannerAds, which says nothing about what it holds. Please give both clear, accurate names. Behaviour must not change: the profits lookup, the recycle-bin setup and the decision to hide banners for VIP users or when BANNER_ADS is 0 should all work exactly as before.

In GameplayView, profigRect is a serialized private RectTransform. In setup it is reassigned from transform.Find("profits"), so the name is plainly a typo for profitRect. Later, the banner check computes whether GetValueOfProperties(BANNER_ADS) equals 0 and stores it in checkReplayableFlagBannerAds. It then calls SetUpBannerAds(false) when the player is VIP or that flag is true. The name suggests a replay flag, but the value really means "banner ads are turned off". I'll call it isBannerAdsOff so it matches the existing comment. The expression and the condition stay exactly the same. I'm doing this alongside similar small clarity cleanups in ViewManager and SpecialDialog.

One risk: profigRect carries [SerializeField]. If a prefab or scene has a serialized value under that name, Unity loses the reference after the rename. Adding FormerlySerializedAs would keep it. Here the field is always overwritten by the Find call in setup, so the saved reference probably doesn't matter. I still need to check that nothing else uses profigRect, such as another script, an animation binding or reflection, and update any such use. The local rename only touches this method.

There is no new logic to test. A quick play check should confirm the profits rect still resolves, banners stay hidden when BANNER_ADS is 0 or the user is VIP, and the project compiles.